The help page and the help overlays do not work in the rebuilt scene today. It has no section links and no FAQ. The section help that should appear the first time each section opens is missing. The motion capture page has no robot, timeline or record button. Users need all of these, and the help should show only once per section, also after a restart.

Right now Pages() creates the gray screen, the help page and the mocap page as empty panels with a CanvasGroup, all under root. Anything that reads fields on them finds nothing. That covers OpenURL, the help footer, HelpShiftContent, ControllerFunctions' per-section objects, and MocapPage's robots and timeline. I'll move the help page and the mocap page into their own builders, HelpPage() and MocapPage(), which fill in the links, the footer, the overlays, the robots, the timeline and the record button. MocapPage() uses pages.tallConfig and pages.shortConfig and probably needs the camera setup the animation page uses. I'll leave its call where it is, after AnimationPage().

The gray screen also has to move. ControllerFunctions probably darkens the scan page together with the scan section's help. Under root, the gray screen would sit beside that page, not on it. So I'll create it as a child of pages.scanningPage, after ScanPage() has run.

The tests should pin down that each section's help appears only the first time, also across a restart. They should check that closing one help lets the next section's help show. The FAQ and the motion capture link should work with no robot connected. The mocap help should hide the timeline panel and the trim sliders until it is closed.